The CalmeRios form's details group does not build cleanly. The bare Padding name given to each layout item is ambiguous between namespaces the file imports. The form should compile, and its bold, padded detail captions should look the same as before.

For each property, the details-building code calls grpDetails.AddItem and makes the caption bold. It sets lci.Padding to new Padding(2, 2, 2, 2) and names the item after the property. The file imports both System.Windows.Forms and DevExpress.XtraLayout.Utils, and each has a Padding type, so the unqualified name cannot be resolved. The layout item's Padding property expects the DevExpress.XtraLayout.Utils one. I am also adding the DevExpress.XtraEditors.Controls namespace, probably for editor types used elsewhere in this form, which adds to the names in scope.

I could alias Padding at the top of the file or drop one of the usings. But System.Windows.Forms and the layout utilities are probably both needed elsewhere in the form, so I write the full type name at this one call site. The values stay at 2 on every side, so the layout should not change. Some of the other files in this cleanup also trim or alias names, so the fix fits. A build of the project is the real check. A quick look at the generated details group should confirm items still get the 2-pixel padding and bold captions.